Under Mono, closing the busy progress dialog after an export or import leaves the program's windows broken. Today the close works by aborting the thread that runs the modal dialog. Under Mono that can leave the dialog on screen, or leave the windows it disabled still disabled. Closing the progress dialog should end it cleanly and give back usable windows. A close that arrives very soon after the open, or a message box shown right after the close, must not end up with a stuck or covering dialog.

Right now IsOpenCircularProgress(true) starts a thread that calls ShowDialog, and that blocks on ProgressBarDialog_Form.Instance().ShowDialog(). IsOpenCircularProgress(false) calls Abort on that thread unless it is already Stopped. Under Mono, aborting a thread in the middle of a modal loop does not tear the dialog down properly. The dialog form currently works around this with a threading timer in OnShown that re-enables the disabled forms and disposes itself. I would rather remove the abort than keep patching its side effects, so that workaround goes too, along with its usings.

My plan is to close the dialog on its own thread. The open path sets a volatile progressWanted flag and keeps the form in a volatile progressForm field. The close path clears the flag and, if the form has a live handle, calls BeginInvoke with form.Close. The modal loop then returns normally and the thread ends. After that, the close waits on the thread with Join(2000), so the caller does not show a message box underneath a dialog that is still on screen.

The tricky case is a close that arrives before the form has a handle, when BeginInvoke would throw or be skipped. To cover it, ShowDialog starts a WinForms timer at 100 ms on the dialog thread that closes the form once progressWanted is false. It also skips ShowDialog completely if the flag is already clear. The other controller has the same pattern and needs the same edit. Tests should cover three things: an open followed at once by a close ends the thread, the parent windows are enabled again afterwards, and no abort happens.